When no FIFA install is found, the main form shows message 10004 and stops setting up. After that, the About entry does not work, because the About form is never created. The About box needs nothing from the install, so it should open and show its text either way.

Right now the constructor records the launch directory and asks RegistryInfo.GetLatestFifaInstalled for the newest install. If that returns null, it shows message 10004 and returns early. The comment there even notes that m_AboutForm is not created in this case. The About form is only built at the very end, after EnableMenus(false) and EnablePanels(false), so on a machine without FIFA the field stays null. Clicking About then probably fails on that null reference.

The About form has no dependency on the registry or the install, so I will create it right after setting m_LaunchDir, before the install lookup. The other option is a null check in the click handler, but that still leaves About dead when FIFA is missing, which is what we want to fix. The early-return comment has to drop its note about m_AboutForm; the tool strip still stays disabled. The test for the missing install already asserts that the tool strip is disabled. It should also click menuAbout and check that the dialog appears with its text and can be closed with OK.